Company-database connection strings are fetched with `Login.DBAziendaString()`, called like a method. FunzioniPremi, FunzioniAnagrafiche, FunzioniGestioneAccessiHR and FunzioniReclami should all read it as a plain property, with no parentheses, so every call site uses one form. How connections open and behave must not change.

In FunzioniPremi, three entry points build an OdbcConnection, set its ConnectionString from `Login.DBAziendaString()`, open it and hand it to a worker. They are the invoice list from RecuperaFatturePerCalcolo, the total from CalcolaImportoTotalePremio, and the invoice detail from RecuperaDettaglioFatturaCalcolo. The anagrafiche, HR access and reclami classes use the same pattern, some with `Me.Login`. The empty parentheses treat DBAziendaString as a method call. The wanted form reads it as a property, probably because that is what it is or is becoming on Login. I still need to check its declaration on Login before relying on that.

I will drop the parentheses at every call site rather than add a wrapper helper. A wrapper would be extra indirection for a value that is read once per connection. Open, transaction, commit, rollback and close logic stay as they are. Only the expression that yields the string changes, so each method should get exactly the same connection string as before. I also need to search the rest of the project for any remaining `DBAziendaString()` calls and bring them into the same form. A test should confirm that the project builds and that each affected entry point still opens its connection against the company database. It should also confirm that the premio methods return the same results as before.